The scene builder can only build the named intros. Asking it for a battle scene such as "kampf3" fails with "no scene named kampf3". The battles kampf1 through kampf9 should be buildable the same way as the intros, so they can be loaded and exercised without the real scene files.

Today the switch maps each "kampfNIntro" name to its builder. Any other name falls to the default branch and throws an ArgumentException. I want the plain battle names to reach the battle builder with their chapter number. A case per chapter would repeat nine identical lines, so the default branch checks for six characters, a "kampf" prefix and a digit in the last position. It passes that digit as an int and throws as before for anything else. "kampf0" also passes this check, so the battle builder probably needs a look to confirm it rejects chapter 0.

The battle setup also exposes a problem in Placeholders. For an asset-typed array it currently treats null and empty alike and fills either with six placeholders. But the battle builder deliberately sets some arrays empty, such as a weapon point's alternateFirePoints. Padding those with fake objects would make scripts that loop over them act on things that were never meant to exist. So only null arrays should get placeholders, and an empty array is kept as the builder's choice. A test should build each kampf1–kampf9 and confirm an unknown name still throws. It should also confirm an empty asset array stays empty while a null one is filled.